When the debug console broadcasts a message, it always goes to the local network's broadcast address on port 44445. When the game runs from the start program on a developer's machine, these messages should stay on that machine instead of going out to the whole subnet.

Right now BroadcastMessageToNetwork takes the first local IP address and builds a /24 subnet mask for it. It derives the broadcast address from those two and sends the ASCII-encoded message over UDP to port 44445. Nothing lets a caller choose a different target. So every run, including local runs through the start program, sends to the entire subnet.

I'll add a public static IPAddress setting on BlackDebugConsoleDevice. When it is set, it is used as the destination. When it is null, the code falls back to the computed broadcast address with a null-coalescing check, so existing callers behave as before. The start program sets it to IPAddress.Loopback right after it decides isDebugBuild.

The function still exits early if GetIPAddresses returns nothing, even when an override is set. That is probably fine here, but I should check it. Sending to loopback should still work even if the socket has the broadcast option set.

A test should check both cases. With the setting at Loopback, the endpoint is 127.0.0.1:44445. With it null, the endpoint is the computed subnet broadcast address.